Several methods in the building model use vague local names such as `num` and `content2` for values that have a clear meaning: the time a resource building becomes full, a summed output rate, a summed award factor, and a push-notification message. Anyone reading or debugging the resource-full push scheduling or the totals has to trace each variable to learn what it holds. The names should describe what the values are, matching the naming already used in the similar push code elsewhere in the file. Behaviour must stay exactly the same.

In the code path that runs when a resource building reaches LV 1, the method sets OutputStartTime to TimeKit.GetSecondTime(), adds GetNullToFullOutputTime(), and stores the result in a local named `num`. It then checks `num > 0` before calling LocalPushModel.Inst.SendLocalPush with PUSH_RES_BUILD_FULL. Further down the file, near line 1777, a parallel block does the same computation but already names the value `endTime`. Its message string, though, is called `content2`, which says nothing about its role. GetTotalOutputRate and GetAllBuildingSAwardcasfactor both accumulate into a `num` as well.

None of this is a functional bug. The need is readability and consistency. `num` gives no hint that it is a timestamp in seconds in one place and a running sum in others. `content2` suggests a second content without saying what it is for. Since the two push blocks are near-duplicates, naming them differently makes it harder to see that they match, and harder to keep them in sync.

The plan is a purely local rename. The end-of-fill time in the first push block becomes `endTime`, matching the later block. The sum in GetTotalOutputRate becomes `totalRate`. The sum in GetAllBuildingSAwardcasfactor becomes `total`. The later block's message string becomes `pushContent`. I am leaving `psb_Local_Push_Content` in the first block as it is. Its name is odd, but it is already descriptive, and changing it adds churn without adding clarity.

I am not pulling the two push blocks into a shared helper, even though the duplication invites it. The first uses the literal 0x7a120 and the second uses 500000. These are the same value in hex and decimal, and the first calls GetResBuildingPushSID through `this.` while the second does not. Merging them would be a real refactor with its own risk. This change is meant to be a safe, behaviour-neutral cleanup.

Edge cases are minimal because only identifiers change. I need to check that each new name does not clash with another local or parameter in the same scope. In the first block, `endTime` must not already exist in the enclosing method. In GetAllBuildingSAwardcasfactor, `total` must not collide with anything in the foreach or for scopes. The loop variables there are `sid` and `i`, so it should be fine. Every use of each variable has to be renamed together: the declaration, the `> 0` check, the SendLocalPush argument, the `+=` accumulations, and the returns. Nothing else in the project refers to these locals, so no other file needs to change.

For verification, a compile is the main check. Beyond that, GetTotalOutputRate and GetAllBuildingSAwardcasfactor should be pinned to the same results for a given set of building levels as before. That includes the interactive-building branch, which adds only GetAwardcasfactor(1, false). The non-interactive branch sums factors for levels 1 through LV. For the push path, a test should confirm that SendLocalPush still receives the same end time and the same push ID as before.